The case list view model logs errors under a GUI subsystem name spelled differently from the one the rest of the app is standardizing on. Because of that mismatch it is inconsistent and probably fails to build. Errors from LoadCases and EnsureCaseData should be logged under the same GUI subsystem that other screens use.

Today the catch block in LoadCases calls LogCl.Instance.Error with LogSubsysEnum.Gui. The catch in CaseListDataUtilities.EnsureCaseData calls LogMsg with LogSubsysEnum.Gui and LogLevelEnum.Error. Across the code base, callers are moving from a mix of subsystem names (Gui, Forms, UI, MVVM) to a single LogSubsysEnum.GUI. The level names are being aligned too, with Error replacing ERROR and LOGERROR. If Gui no longer exists under that spelling, these two call sites won't compile. Even if it still exists, it splits GUI log entries across two names.

The fix is just renaming the enum member at both sites. Everything else stays as is: the method names passed in, the ExceptionInfo(true) payload, the trailing true on Error, and the stack-frame line number. I'm not keeping an alias for Gui, because one canonical member is the goal. Other files are getting the same rename, along with the RecordStatus renames. I still need to search the whole project for any remaining Gui references. A build is the main check, plus a quick test that a forced EnsureCaseData failure logs under GUI at Error level.